The rich-text HTML visitor hooks are named InternalVisitNode1 and InternalPosVisitNode1. The trailing "1" carries no meaning and makes the API confusing for anyone writing or reading a visitor subclass. The hooks should have clean, descriptive names across the base class and every visitor, with no change in behaviour.

Today the base SuperHtmlNodeVisitor declares two empty protected virtual hooks, InternalVisitNode1 and InternalPosVisitNode1. Its VisitNode routine calls the first, visits the children when VisitChildren is true, then calls the second. Each concrete visitor overrides one or both of these hooks. This one sets State.RequiresLineBreaking to true on entry and again on exit, and switches on htmlNode.TagName on entry. The "1" suffix is unclear, and renaming it to InternalVisitNode and InternalPosVisitNode makes the pre- and post-visit pairing readable.

Because these are overrides, the rename has to be done everywhere at once. That means the base declarations, both call sites in VisitNode, and every subclass: the block visitor, the list and indent visitor, the list-item visitor and the text visitor. Any override I miss fails to compile rather than silently losing its behaviour, so the compiler catches omissions. I should still search the whole project for other subclasses or references. The body of each method stays as it is. A test only needs to confirm that rendering output is unchanged, for example line breaking and indent levels for nested lists.